In the UDP send method, a byte array is allocated at the size given by mPackageBuffer and then thrown away, because it is replaced by the serialized bytes before sending. This misleads readers into thinking PackageBuffer shapes the datagram. It is also wasted work. The dead allocation should go, and sending should behave as it does today.

Right now the method allocates `package` as `new byte[this.mPackageBuffer]`. It then serializes `data` with BinaryFormatter into a MemoryStream and reassigns `package = ms.ToArray()` before calling `SendTo` with `package.Length`. The first allocation is never read, so PackageBuffer has no effect on what is sent. The comment explaining that is a warning about dead code, not a real design note. I'll declare `package` at the point where it gets its value from `ms.ToArray()` and drop both the allocation and that comment. The other option would be to make the buffer size actually limit or pad the datagram. That would change what the receiver gets, which this cleanup should not do.

Behaviour stays the same: the same serialized bytes, the same length and the same endpoint. Whether `mPackageBuffer` is still used anywhere else needs a look; if not, it is probably dead too. A test should check that the bytes sent equal the BinaryFormatter serialization of `data`, whatever PackageBuffer is set to.